Toolbox buttons misbehave in three ways. A button saved with no fore color comes back as transparent black. Checking a button that belongs to no group throws. Measuring a button's size also overwrites its hit-test size. Each of these should behave sensibly.

The deserializing constructor rebuilds ForeColor with Color.FromArgb on the stored int. An unset color is Color.Empty, whose ARGB value is 0, so it returns as a real ARGB-zero color rather than empty. That likely stops any "use default color" logic from running. I will map 0 back to Color.Empty. A deliberately transparent black also packs to 0, so it will now load as Empty. I accept that, because Empty is by far the more common case. The Checked setter calls Group.ClearChecks and Group.Check whenever value is true, so a button with no group throws. Guarding on Group != null lets the local flag change on its own.

The size calculation assigns SizeHitTest = button right after setting Size. That silently replaces whatever hit-test size was set elsewhere. I still need to check that SizeHitTest is set correctly by its other writers. Tests should cover round-tripping an empty ForeColor, setting Checked = true with a null Group, and confirming that SizeHitTest is unchanged after a size computation.